In HandleCardSoulWindow, several methods use throwaway local names such as `str`, `str1`, `str2` and `trans`. The skill-row setup, the step-progress labels for full and partial grades, and the button-item lookup all follow this pattern. From the name alone a reader cannot tell which string is the unlock status, which is the current step and which is the next step. In one place a local called `trans` also sits alongside a parameter of the same name elsewhere in the class. Rename these locals so each says what it holds. On-screen behaviour must not change at all.

The skill-row method builds three strings. `att` is the grade label, `desc` is the skill description, and a local called `str` holds the green unlocked text or the red locked text built from text id 700043. `str` is then passed to the child labelled "label". Elsewhere in the class, the stage display uses `str` for the max-grade "jieduan_manjie" label. It uses `str1` and `str2` for the "jieduan1" and "jieduan2" labels when the grade is not full. `GetBtnItemTrans` returns a local `trans` chosen by a switch on index 0 or 1.

None of these names says what the value is. That matters most in the branch where `m_soulTime >= m_soulData.advancedNum`. There, `str1` becomes either step 0 of the next grade or the full current grade, depending on account level, and `str2` is step 1 of the next grade. With names like `str1` and `str2`, it is easy to swap the two labels or misread which one is the "before" display. In the skill row, `str` sits next to `att` and `desc`, and only the label path reveals that it is the unlock status.

My plan is a purely local rename. In the skill row, `str` becomes `unlockStr`. In the max-grade block it becomes `maxStepStr`. In the in-progress block, `str1` and `str2` become `curStepStr` and `nextStepStr`, matching the jieduan1 and jieduan2 slots they fill. In `GetBtnItemTrans`, the local becomes `btnItemTrans`. That last rename also stops it reading like the `trans` parameters that other methods here take.

I considered going further, for example pulling the repeated `TortaDorTools.LinkStr(grade, TextData.GetText(3234), "(", n, "/" + advancedNum + ")")` pattern into a helper. I could also fold the two identical green branches in the skill row together. Both would change structure rather than just naming, and each would need its own review. Keeping this to renames means every expression, condition and label target stays byte-for-byte the same apart from the identifier.

Because every renamed variable is a method-local, no other file or member depends on the names. I only need to catch every use inside each method. In the skill row, that covers the declaration, three assignments and the `SetLabel` on "label". In the max-grade block, it is the declaration and one `SetLabel`. The in-progress block has two declarations, five assignments across the nested if/else, and the two `SetLabel` calls. `GetBtnItemTrans` has the declaration, two cases and the return. I'll check that the new names don't clash with fields or other locals in the same scopes. The `m_` prefix convention on fields makes a collision unlikely, but the compiler will confirm it.

No test should see any difference. A useful check is a manual pass through the soul window covering a locked, an unlocked and a topped-out grade row. It should also cover an in-progress step, a completed step both above and below the next grade's open level, and the max grade. In each case the labels should match what they showed before.